The tests for the simulated Keithley 24xx driver leave several documented instrument behaviours unchecked, so a regression in them would go unnoticed. Coverage is wanted for: Perform_* calls writing only one arm cycle's point; memory sweep points keeping their own compliance and surviving reset, setup recall and re-initialisation until battery-backed RAM is reset; source auto-clear; SourceActualFunction and triggered levels; reaching a 2430 (and its pulse-mode restrictions) through a USB resource name; ReadTime under a delta buffer timestamp; SRQ on a command error; and a tripped interlock holding the output off.

The existing tests exercise the driver against the simulated instrument, but several paths are only touched loosely or not at all. The memory sweep test saves two points at 1 mA and 4 mA with a single compliance of 10 and expects readings of 1 and 4. That passes whether or not each point carries its own compliance, so the assertion cannot tell a correct per-point snapshot from one that only keeps the level. The buffer test makes a voltage read before enabling the buffer and checks nothing about it. The 2430-only error paths are checked only as failures with NotA2430 on the default model.

For the memory sweep I want the points to behave like real saved states. I save point 1 once at the default level and then save a setup, so a later recall has something to restore. Point 1 is then overwritten at 1 mA, and point 2 is saved at 4 mA with compliance dropped to 2 before compliance goes back to 10. Reading now has to give 1 and 2, because the 4 mA point clips at the 2 V it was saved with. That replaces the old expectation of 1 and 4. After that I call reset, recall the setup and open a second session with reset on init, which I dispose right away. Recalling point 1 must still show 0.001. Then ResetBatteryBackRAM has to wipe the points, and recalling point 1 fails with UnsupportedRange, as point 3 already does.

In the source tests I add a list sweep of 1, 2 and 7 mA with auto-clear on. I check the three voltages and that OUTP? reports OFF afterwards, since auto-clear should switch the output off after each reading. Configuring with SourceActualFunction after selecting voltage must change only the present function's range, so the test expects VOLT and a range of 2. A triggered level of 1.2 V alongside an immediate 1.5 V should give 1.2/Load on a triggered read. Setting the immediate level again brings 1.5/Load back. I compare these to 12 decimal places because they come out of a division.

The 2430 path is reached by a USB resource name that carries the model code 0x2430. The IDN must then start with the 2430 identity. ConfigurePulse has to store the width, and pulse shape with auto range must give Ke2430AutorangeNotAllowed while a fixed 10 mA range works. A pulsed 2 mA read gives 2e-3*Load. I also cover the other pulse-mode rejections: concurrent measurement, output-off zero mode, sense auto range, offset compensation, the filter, and the source delay error Ke2430IgnoredCommand.

The smaller additions go next to existing code. In the DC tests, an arm count of 3 followed by Perform_DC_IV into a two-element array seeded with { 0, -1 } must leave the -1 untouched, so one call covers one arm cycle. In the buffer test, ReadTime with a delta timestamp format must still give a positive time since the timestamp reset, not a delta. In the register test, enabling SRQ on command error keeps SRQ clear until I write BAD?, and then it is set. After the interlock trips, a voltage read must be 0.

No driver or simulator code changes with this. Whether the simulator already behaves this way in every case still needs a check by running the suite. If a new assertion fails, the fault is in the simulator or driver, and the expectation should stay as it is.